Each discovery HTTP attempt record should report, for accounting and audit, how many decoded bytes it charges against the budget, whether that decoded byte count was actually verified, and whether the request reached a publicly verified address. Today consumers have to work each of these out themselves.

DiscoveryHttpAttempt already carries BytesConfirmed, DecodedBytes, ByteAllowance and a nullable HttpStatus, but anything that wants the charged amount or a verification flag has to rebuild the rule on its own. That risks drift, for example charging DecodedBytes when the count was never confirmed. I'll add computed properties on the record itself. DecodedBytesCharged is DecodedBytes when BytesConfirmed is true and the full ByteAllowance otherwise, so an unconfirmed attempt is charged its whole reservation. DecodedDataboxVerified simply mirrors BytesConfirmed. PublicIpVerified is true when HttpStatus is non-null. That relies on a status only ever being recorded after the connection's address passed the public check, which I still need to confirm in the transport code.

These are expression-bodied getters, so they will probably still be serialized with System.Text.Json. Any golden JSON or schema files will likely need updating. Tests should cover confirmed versus unconfirmed charging, including the case where DecodedBytes exceeds the allowance, and a null versus present HttpStatus.